When several worksheets are grouped and the user clicks Expand Worksheet on the EVDRE ribbon, the before-expand hook should still be called, exactly as it is for a single active sheet. Without it, custom logic that runs before an expand is silently skipped for grouped tabs.

The current test covers the refresh and expand ribbon buttons with one active EVDRE sheet. It asserts that only "BeforeRefresh" and "BeforeExpand" are asked for, and that B2 ends up as 8. It never covers the case where the user has grouped the EVDRE sheet with a plain sheet. The expand path probably works out its target sheets differently when a selection spans several tabs, so the before-expand hook can be skipped there. The fix belongs in the expand handling elsewhere. In this test I only need the plain sheet, which `EvdreAndPlainSheets` already returns and which is thrown away today.

After the existing checks, I clear `asked`, select the EVDRE sheet, and add the plain sheet with `Select(false)` so the two are grouped. Then I click ExpandWorksheetEvdre again. The test should confirm that the only distinct hook called is "BeforeExpand", with no refresh hook, and that B2 still holds 8. That shows the grouped expand calls its hook and leaves the computed value intact.